The secretary fashion outfit screen behaves incorrectly in three ways. When no owned outfit matches the equipped one, it keeps whatever outfit index was selected last time, so it can open on a stale outfit. A permanent outfit can still show or run a countdown left over from a time-limited outfit viewed earlier. Equipping an outfit can fail when that outfit has no entry in the locally loaded fashion list. The screen should open on the first outfit when nothing matches, stop any countdown for permanent outfits, and equip the selected owned outfit whether or not it is in the local list.

In loadInfo I rebuild assistantJerseys from PRIVORAEntityFactory, then walk secretaryFashionCloths looking for the equipped id and set tmpIdUseForBadge_ when I find it. Nothing resets the field first, so if no id matches, the index from the previous time the screen was shown carries over. Worse, if the owned list has shrunk since then, that stale index could point past the end of the array, and later code indexes secretaryFashionCloths[tmpIdUseForBadge_] directly. Resetting it to 0 before the loop makes "nothing matched" mean "show the first outfit". The doc comment still says the earlier index is kept, so I'll update it to match. Index 0 assumes the array has at least one entry. The empty case probably needs its own guard, and I still need to look at how the display code handles it.

For the time label, the forever == 1 branch writes "永久" into timeText_ but leaves timeStart as it was. If I first view a time-limited outfit, timeStart is presumably set, and the update loop keeps ticking elapsedTime_ and rewriting the label even after I switch to a permanent one. Clearing timeStart in that branch stops the countdown. I assume the non-permanent branch sets it back to true, and I want to check that so it isn't switched off for good.

In both equip handlers I look up newjersey with FirstOrDefault on the id from secretaryFashionCloths[tmpIdUseForBadge_], then assign newjersey.id. When the local source has no row for that id, newjersey is null and the assignment throws before syncLineup runs. The id I actually need is already in the owned cloth record, so I'll assign it from there and stop depending on the lookup. I'll leave the lookup in place for now in case code further down in those handlers uses newjersey, and I need to check whether it does.

Tests should cover three cases. Opening the screen with an equipped id that isn't in the owned list should select index 0. Switching from a timed outfit to a permanent one should leave timeStart false and the label reading "永久". Equipping an owned outfit that has no matching entry in assistantJerseys should set secretaryFashionClothId without throwing.